The interop wrappers in this file, along with matching wrappers in other component classes, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The exception parameter of that interop entry point is meant to be an out parameter, so these call sites do not line up with how the method is declared, and the project does not build cleanly against it. The wrappers should pass the exception slot the way the interop API expects, so everything compiles again. Native exceptions should still be reported and rethrown as managed exceptions exactly as they are today.

Each wrapper in FearTremor (OnEnable, OnDisable, LateUpdate and the constructor) follows the same steps. It sets an IntPtr to default, calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes that IntPtr by ref as the exception slot. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The failure is in how the argument is passed. The binding we compile against probably declares the last parameter as out, and C# rejects a ref argument for an out parameter. So every one of these call sites is an error, not just a warning.

The fix is to change ref to out at each call. I could instead add a ref overload or a shim around il2cpp_runtime_invoke. That would spread a second calling convention through generated-looking wrappers, and the other component classes already need the same edit. FogProfileSwitcher, the FXTools classes and MosaicCensor all use the same pattern, so a single consistent edit across them is simplest. I leave the surrounding code as it is. The intPtr = default initialisation becomes redundant under out but does no harm. In FogProfileSwitcher and the FXTools classes the invoke result is assigned to a local that void methods ignore, and I keep that too.

On behaviour: with out, the native side must assign the slot, and a null pointer there still means no exception. RaiseExceptionIfNecessary receives the same value it would have received before. One case I want to keep in mind is the get_CurrentWeight getter, which unboxes the returned pointer after the exception check. That order stays unchanged. Other files beyond those I have touched probably contain the same ref exc call pattern, and I still need to search the whole project for any remaining ref uses of il2cpp_runtime_invoke.

The main check is that the project compiles. A useful runtime test would call a wrapped method whose native side throws, such as a forced failure in OnEnable. It should confirm that a managed exception is still raised, and that a normal call returns without throwing.